In CheckLevelUp, the local variable that holds the level computed from the player's money is misspelled "lelevNew". This makes the method harder to read and to search for. Rename it to "levelNew" and leave the method's behaviour exactly as it is.

CheckLevelUp calls MoneyToLevel(money) and stores the result in a local named lelevNew. It compares that value with levelNow. If the new level is higher, it returns "+" followed by the entry in _Name_Level at that index. If it is lower, it returns "-" followed by that entry. If the two are equal, it returns an empty string. The comment says XuLyLevelUp strips the leading sign. The only problem is the transposed letters in the variable name, which hurts readability and makes searching for "level" unreliable.

Because the variable is a local, the rename stays inside this method. Callers and the public signature are unaffected, and nothing else needs updating. I will rename every use, in both comparisons and both _Name_Level indexings, so the logic stays the same. A test should confirm the outputs are unchanged: a "+name" string when money maps to a higher level, a "-name" string for a lower one, and "" when the level matches.